Two problems show up in the connection and import code. When a connection is opened, the full connection string goes into the log, password included, so anyone reading the log sees the credentials. Also, if doImportKdUndAuft runs a second time on the same instance and the source cannot be reached, the leftover transactions of the first run get in the way. The call should simply return false and log the connection error. The log should carry connection details without the password.

Right now the finally blocks that open the SQL Server and ODBC connections add strSQLServerConnString and strOdbcConnString to listLog as they are, so the test password ends up in doGetLog(). I'll pass the string through SqlConnectionStringBuilder and OdbcConnectionStringBuilder and remove "Password" and "PWD" before logging. The builder parses the string properly, which a search-and-replace on the raw text would not do reliably. If the string cannot be parsed, the builder throws ArgumentException. I catch it and log whatever the builder then holds, probably an empty string, rather than the raw text. While I'm in the ODBC helpers, I'll also put the command and adapter in using declarations so they get disposed.

For the second run, the fields transSQL, transOdbc and transZeWi still point at transactions that the first run already finished. When a later run fails before it opens new ones, the error handling probably reaches for those stale objects. Setting all three to null at the start of the run, next to the fconZeWi assignment, stops that. The tests should check that no log line contains "geheim" after a connection test. They should also call the import a second time against a free port and check that it returns false and logs a line starting with "doImportKdUndAuft() / doGetConnections / ".